In the network test, the host and client example processes are each given their own minute to exit, one after the other. If the client hangs, the host gets a fresh minute after that, so a stuck test can run for two minutes. Both peers should share one overall time limit, so a hung test fails within about a minute.

Right now `Peer.Finish()` calls `process.WaitForExit(60_000)` and kills the process tree if it is still running. The test calls `client.Finish()` and then `host.Finish()`, so each peer gets a full 60 seconds, counted from when its own `Finish` starts. A hung client can use up its minute, and then the host gets another minute. The summary comment's phrase "within a minute" is really only true per call. I want one deadline for the whole exchange: compute `DateTime.UtcNow.AddSeconds(60)` once in the test and pass it to both `Finish` calls. Each call then waits only for the time left until that deadline.

The edge case is a deadline that has already passed by the time the host is checked. In that case the remaining span is negative. `WaitForExit` with a negative `TimeSpan` would probably throw or mean "infinite", so I clamp the ticks at zero. A zero wait simply checks whether the process has exited and kills it if not. The later `WaitForExit()` still collects its output. The XML summary should say "before the deadline". Any other callers of `Finish` probably need a look too, since the parameter becomes required.